The cash-closing receipt ("Fechamento de caixa") prints the day's order total wrongly. When sales have cents, a total of 6.50 comes out with ",00" tacked onto the raw value instead of as a proper amount. The receipt should show the real total with two decimal places, centavos included.

Right now the "Total Pedidos=" line builds its amount as "R$" + Soma.ValorTotal + ",00". That assumes ValorTotal is always a whole number. It is actually the sum coming back from SQLite, and it probably arrives with a point before its cents. So a 6.5 sale prints its raw digits followed by a stray ",00". On a day with no orders the sum is null, and the line shows "R$,00". Patching the string suffix would still leave the separator and rounding wrong. The cleaner fix is to parse the value with Convert.ToDecimal using InvariantCulture, so the point is read correctly whatever the machine culture is, and then format it with N2. Convert.ToDecimal turns null into zero, so an empty day prints as zero with two decimals.

N2 follows the current culture, so the output uses the local decimal separator and group separators. A test should close the register after a single 6.50 sale and assert that a line starting with "Total Pedidos=1" ends with "R$" + 6.5m.ToString("N2"). That keeps the check culture-independent.